On a fresh setup, with no report opened before and no installation info, choosing "Open existing report page" from the HTML report tab's context menu fails. It should open the chosen file on a report page. First-time users need this to look at a report they already have.

The open-existing-report handler sets the file dialog's starting folder from _LastHTMLReportPath when one is stored, and otherwise from _InstInfo.UserDataPath. On a first run the settings can hold an empty string for the last path, and _InstInfo can be null, so the fallback dereferences null before the dialog even appears. CleanupObject has the same problem: it reads _InstInfo.UDEPathMacroCollection for RemoveMacroSubCollection unconditionally. I'll normalise an empty stored path to null when reading settings, and leave InitialDirectory unset when _InstInfo is missing. I prefer that to inventing a default folder, because the dialog's own default is fine. CleanupObject also gets a null guard.

The test opens a trace to get a window and fills the tab context menu from window.HTMLReport. It clicks the item, answers the dialog with a prepared file, and asserts that exactly one ProfilingReportPage exists with CurrentReportPage equal to that file. The shared dialog-answering helper only presses "Save" today, so it must also accept "Open".